Two problems with invoice reports and invoice emails. When building the invoice movements report fails partway, for example on load, data binding or PDF export, the report document is never closed, so report resources are left open after every failure. Separately, when an invoice email is prepared and its PDF cannot be found, that error can be lost: the XML lookup that follows runs anyway and can overwrite it. The report document should always be released, and a missing PDF should stay the reported error.

In CrearReporteMovimientosFactura the ReportDocument is declared inside the try block. Close and setting it to null happen only at the end of that block, after ExportToDisk. If Load, SetDataSource or the export to C:\temp\ReporteMovimientosFactura.pdf throws, the catch logs through Configuracion.CargarError and returns false, and the document stays open. I'll declare the document before the try and move the Close into a finally block, so it runs whether the method returns true or takes the early return false from the catch. A using block would also work, but a finally with Close fits the existing Close-then-null style. Close may now run on a document whose Load failed. That is probably harmless, but it needs a look.

For the mail data, the PDF path and then the XML path are both resolved through BuscarNombreCompletoArchivo. That helper probably records a failed lookup in Respuesta, so the second call can replace the PDF's error state with the XML's. I'll guard the XML lookup with Respuesta.NumError == 0. A missing PDF then keeps its own error, and the XML is searched for only once the PDF is found. In that case Mail.NombreArchivoXML is left at its default, so callers should go by the error rather than the field. Whether the helper resets NumError on success still needs checking.

Tests should cover these cases. A forced export failure should still close the report and return false. A missing PDF should report the PDF error. A present PDF with a missing XML should report the XML error. When both are present, both paths should be filled in.